In the Automotive feedback form, the check that decides whether to ask for a delivery bin and a UDC bin still tests for the old bin categories Vorlager and Pickzone. Bins are now classified as pick-up bins (Abholstellplatz and AbholUndAnlieferungsstellplatz). These should trigger the delivery-bin prompt and the follow-up transfer order, in line with the other booking forms.

Right now the form asks for a delivery bin through ScanAnlieferStellplatz, and then for a UDC bin unless the delivery bin is an AKA bin, only when oStellplatz.Stplstaplerstellplatz is Vorlager or Pickzone. Cancelling either dialog returns before anything is posted. Later, a transfer order is created only if oStellplatzAnlieferung is set. The other booking forms now branch on StaplerstellplatzArt.Abholstellplatz and AbholUndAnlieferungsstellplatz, so the pick-up bin categories are what this check should test. With the old categories, pick-up bins would probably skip the prompt and never get a transfer order.

I'll replace only the two enum members in the condition and update both comments. The flow inside the branch and the later transfer-order block stay as they are. If the old members are gone from the enum, this file won't compile until it changes, so the edit is required, not optional. A test should check three things. Scanning an Abholstellplatz or AbholUndAnlieferungsstellplatz bin opens the delivery-bin dialog. Cancelling it posts nothing. Any other bin type skips the dialog and creates no transfer order.